The serializer's handling of building and resource types no longer matches the current enum definitions. `BuildingType` now assigns Obstacle, ConfigurationPlaceholder, Castle, Resource, Store, Others and Military to codes 2 through 8, where WALL, GATE, the biome meters, SHIELD_GENERATOR and BIOME_DEPLOY_UNIT used to be. The resource mapping also uses HC and ConfigurationPlaceholder for codes 1 and 2. This serializer still names the old members, so it does not agree with the rest of the persistence layer. Reading and writing should use the same code-to-member mapping as the enum, so that saved state round-trips correctly.

Right now this serializer converts enum values to integer wire codes and back by hand. For `BuildingType` the read path is a deep nested if/else that picks WALL, GATE, BIOME_FIRE_METER, BIOME_SHIELD_METER, SHIELD_GENERATOR, BIOME_DEPLOY_UNIT and BIOME_MELEE_COUNT_METER for codes 2 through 8. The write path is a chain of `value == ...` checks that emit `WriteInt32(2..8, dest)` for the same members. For `ResourceType`, two read paths both use `tmp19`, and they map codes 1 and 2 to EnergyGasMining and MineralsDermagen. Both keep the "assigned only after the code has been mapped" rule.

The cause is that the `BuildingType` enum has been redefined. Codes 2 through 8 now carry the ProtoEnum names Obstacle, ConfigurationPlaceholder, Castle, Resource, Store, Others and Military. The old WALL through BIOME_MELEE_COUNT_METER members are gone, and so are the old 18–24 entries for the new names. Any reference to the old members therefore no longer resolves. The resource side moves the same way in the sibling serializers: HC takes code 1 and ConfigurationPlaceholder takes code 2. This file has to follow the same mapping, or it will disagree with the other serializers about what a code means.

I'll keep the existing structure and only swap the member names inside each branch and each write check. I won't restructure the branch trees or change the numbers. The wire codes are the contract with stored data, and every sibling serializer keeps codes 2–8 and 1–2 as they are while relabelling the members. Changing the numbers here would silently reinterpret existing persisted bytes in only one of the paths. A switch rewrite would also be tidier, but it adds risk to hand-maintained branch ordering and brings no benefit. The deep nesting has to line up exactly: the innermost else for code 8 becomes Military, and the outermost for code 2 becomes Obstacle.

There are some edge cases. Data stored before the enum change with codes 2–8 will now come back as Obstacle through Military rather than WALL through the melee meter. That follows from the enum definition, and I won't try to translate it here. Values that used to be stored as 18–24 under the old numbering no longer have a matching member. How this reader treats those codes, and how it treats resource codes 9 and 14, still needs a look. The sibling serializer now writes RESOURCE_EXPERIENCE as 9 and drops code 14 entirely. This file's later resource branches and writer are not part of what I'm editing in these hunks, so I need to check that they agree with that too.

Other places also have to change. Every serializer variant and the plain int-to-enum mapper must use the same member names for the same codes, and the `BuildingType` definition itself is being updated alongside. I'll search the project for any remaining uses of WALL, GATE, the BIOME_*_METER names that were removed, SHIELD_GENERATOR, BIOME_DEPLOY_UNIT, EnergyGasMining and MineralsDermagen. Any leftover use would either fail to compile or silently point at a wrong value. The later members such as BIOME_RANGED_COUNT_METER keep their names and codes.

A test should round-trip every `BuildingType` member from Obstacle to Military and check that it is written as 2 through 8 and read back as the same member. It should do the same for HC at 1 and ConfigurationPlaceholder at 2 on both resource read paths. The test should also feed raw codes directly to the reader and assert which member comes back, so that a swapped branch in the nested if/else is caught even when writing and reading are both wrong in the same way.